In the property that turns the mouse position into grid-space coordinates, the local variable holding the world-space mouse point has a misleading name: nothing about it is "caged". It should be renamed for what it holds, so readers don't suspect hidden clamping logic.

mouseGridActualPos converts mousePosition to world space through tk2dCamera.inst.mainCamera.ScreenToWorldPoint. It then undoes PlayState's translation and scale: it subtracts PlayState.instance.transform.position and divides by localScale on each axis. The intermediate is called newCagedMousePos. The computation never clamps or restricts the point, so the name suggests behaviour that isn't there. A reader could look for bounds checks that don't exist. The comment above the return already describes the value as a world x. I'll rename it worldMousePos to match.

This is purely a rename inside one property, so the arithmetic, the comment and the public signature all stay the same. No callers need to change. I'm not adding clamping or splitting the expression. Doing either would mix a behavioural change into a naming cleanup, and MouseOnGrid is probably where bounds belong anyway. A test, if any, only needs to confirm the example from the comment still holds. World x 300, PlayState at x 100 and scale 2 should give 100.